The protobuf deserializers in the SMarker message classes (PhaseSelect, Procore, Pin, and the list of ZENROVEXLink items) are hard to read because their locals have meaningless names like num, num1, num2 and num3. A reader has to work out each time which one is the key byte, which is the length prefix and which is the end offset. The comments already refer to "num2" and "num bytes", which makes them cryptic. Please give these locals names that say what they hold, and keep the comments consistent with them. Behaviour must not change.

Each message class has three readers. Deserialize loops on stream.ReadByte() until it gets -1. DeserializeLengthDelimited reads a varint length with ProtocolParser.ReadUInt32, and DeserializeLength takes the length as a parameter. The two bounded readers add the length to stream.Position and loop while the position is below that sum. They throw EndOfStreamException on -1 and then throw "Read past max limit" if the position does not end exactly on the sum. All three switch on the single byte they read and pass unmatched bytes to ProtocolParser.ReadKey and SkipKey. The Serialize path for the items list writes each item to a MemoryStream first, then writes its length and copies that many bytes from GetBuffer.

Nothing is broken. The problem is that the names carry no meaning. In every loop, num or num3 is the tag byte, num1 is the message length and num2 is the end offset. The Serialize local num is the byte count of the item. The comments lean on those names, for example "leaves Position beyond num2" and "only num bytes are copied", so a reader has to keep a mental map from each name to its role.

I'll name the tag byte keyByte in all three readers, because it is what ReadKey receives as its first argument and what the comments call a tag. The length becomes messageLength and the end offset becomes limit, which matches the existing exception text "Read past max limit". The local in Serialize becomes length. I'm using the same names in every method and every class so the readers stay parallel when compared side by side. The sibling deserializers for SSaveVimProj, Bind3d and the other message classes get the same vocabulary. Bind3d reuses a single variable for the length and then adds the position to it, so there that variable becomes limit. I considered pulling the three near-identical loops into one shared helper, but that would change structure and control flow. The goal here is readability with no change in behaviour, so I'm not doing that.

Edge cases are about not changing anything by accident. I'll keep the (long) casts, the (byte) cast before ReadKey and the (int) cast on the copy count exactly as they are. The position local in the bounded readers already has a clear name, so it stays. Some classes also declare a BinaryReader that this code never uses, and it stays too. The comment that says the instance already holds the overrunning value when the limit check throws has to say "limit" instead of "num2" so it still makes sense. The GetBuffer comment has to say "length bytes".

Because the new names are locals, there is no risk of shadowing or collision inside these methods. The one thing to check is that no method already declares a local named limit, length, keyByte or messageLength. The DeserializeLength overloads already take a parameter named length, but the local called length exists only in Serialize, so they do not clash. The compiler will catch any clash anyway.

Tests should confirm the behaviour is unchanged: round-trip each message through Serialize and each Deserialize variant and compare the fields. They should also pin down the error paths. A truncated length-delimited buffer should raise EndOfStreamException. A field whose value runs past the declared length should raise "Read past max limit". An unknown field should be skipped. A zero field id should raise the IOException. If existing round-trip tests already cover these, running them is enough.